Battle timing on the battlefield drifts and skips. Each frame counts only the millisecond component of the elapsed time, so a 16.67 ms frame loses its fraction every time, and a stall of a second or more loses its whole seconds. Also, a frontier unit that teleports in a frame still attacks and moves afterward, which overrides its teleport. Battle timing should follow real elapsed time, and a teleporting unit should leave the lane cleanly.

Right now the battlefield update takes `gameTime.ElapsedGameTime.Milliseconds` as the frame delta. That is only the 0..999 component, so whole seconds of a long frame vanish, and the sub-millisecond fraction of every frame is truncated. Simply switching to `(int)TotalMilliseconds` would fix the seconds but still drop about 0.67 ms per 60 Hz frame. `BattleTime` is already accumulated just above, so I take the difference of the truncated totals, the current `BattleTime` minus the previous one. The fraction then carries into the next frame, and long frames keep their full length. The other screens, the AI and the click manager get the plain `TotalMilliseconds` switch.

In the frontier branch, `TryTeleportUnit` is called and then `AttackFromFrontier` and `MoveFrontierUnit` run regardless. Moving replaces the Teleport state. Its result is now used: when it reports a teleport, I skip the rest of that unit's iteration. The test should shift a spawned unit forward and then check that its animator is in `UnitState.Teleport` after a frame. Several frames later it should check the exact red refinery protection value, which pins down both the teleport and the damage timing.